The viewer's prefill integration field no longer fits the core library it is built against. The core's prefill integrations have changed shape. The fields they listen to and produce now come from the integration's executable input and output. There is no Init or Render step any more, and an integration is run through an asynchronous Trigger. The integration context now gets the viewer's execution context instead of a container built per request. The viewer must be brought in line with this so that integrations keep prefilling their output fields. That should still happen once per context on first render and again whenever a listened-to input field changes.

Today the prefill integration field casts CoreField to IPrefillIntegration and calls FieldIDToListenTo, GetCoreOutputFields, IsInputValid, IsInitialized, SetInititalized, Init, Render and ClearOutputValues on it. The postback handler calls Trigger and RegisterTriggered the same way. CreatePrefillIntegrationContext builds a fresh Autofac container per context and registers a DsfConsumerService wrapping the consumer's DsfConsumer as IDsfConsumerService. The core no longer supports this surface. Listened-to and output fields now come from IExecutable's Input and Output. The integration steps live on a generic PrefillIntegrationBase rather than on the interface. Trigger returns a Task, and the context expects an ExecutionContext.

For the listened-to field ids, I derive them from IExecutable.Input by taking each field's InnerGuid. A null Input gives a null array rather than an empty one. The field control's update-panel code elsewhere in the viewer already checks for null or empty, so null stays safe there. It also needs these ids starting from the output field's OutputFieldForPrefillIntegration, not from a viewer control. So I put the logic in an internal static helper that takes the IPrefillIntegration, and the FieldIDToListenTo property delegates to it. That is better than copying the Select in two places.

For the steps themselves, I can't cast to the interface any more. Casting to PrefillIntegrationBase would mean naming its generic arguments, and this control shouldn't have to know them. I use dynamic dispatch on CoreField for IsInputValid, IsInitialized, SetInititalized, Trigger, ClearOutputValues and RegisterTriggered. ValidateInput is still read through the interface, and the output cast still goes through IExecutable. Output is enumerated directly as eDocument.Controls.Field, which removes the separate cast inside the loop.

The core now triggers an integration when it is first rendered. So first render runs Trigger where Init used to run, and the separate Render call goes away. I keep the existing order: the initialized flag is set before Trigger, so an integration that throws is not retried in that context. The control's page lifecycle is synchronous, so I block on the returned Task with GetAwaiter().GetResult(). That unwraps the real exception instead of an AggregateException, and the existing catch handles it. The dynamic result has to be cast to Task before awaiting. When input validation fails, output values are still cleared so stale prefills don't show.

In the context setup I drop the per-context ContainerBuilder and DsfConsumerService. I pass ViewerModel.ViewerContext.ExecutionContext, which probably already carries the DSF account, the cities and the shared data. I should check that the ExecutionContext is populated at the point CreatePrefillIntegrationContext runs. If it can be null, integrations would fail at trigger time. Other viewer files adapt to the same core changes in parallel, such as the field control's update panel, the value transferer and the section's layout and overflow handling.

Tests should pin down a few things. Input guids come out in Input order, and a null Input yields null. On first render Trigger runs exactly once per context, and a second render does not re-trigger. A throwing Trigger is not retried, and its original exception surfaces. Failed validation clears outputs and does not trigger. A postback on a non-empty input field triggers and then registers the trigger. Every output field has OutputFieldForPrefillIntegration set before rendering.